The workspace view model no longer builds, because the year-transfer options it passes use argument names the transfer record no longer has. Creating a new workspace with carried-over data needs to compile and behave as before, carrying over the kindergarten, educators, guardians and portraits the user picked.

When a new workspace is set up with a transfer from the previous year, the view model builds the transfer from the selected child IDs (or an empty array when children are not transferred). It then passes the flags as named arguments includeKindergarten, includeEducators, includeGuardians and includePortraits. The record those flags go into now uses different parameter names. This looks like part of a wider renaming that also touches the update availability and error kinds, the workspace open status and the media import options. With the old names the call no longer resolves. I'll switch to CopyKindergarten, CopyEducators, CopyGuardians and CopyPortraits rather than go back to positional arguments, since named ones keep the four booleans from being swapped by mistake.

The logic itself stays the same. Guardians and portraits are still only copied when TransferChildren is set, and kindergarten and educators follow their own toggles. I should still check whether anything else builds this record with the old names, such as tests. A test should confirm that clearing TransferChildren turns off guardians and portraits even when their boxes are ticked, and that only the selected children's IDs are passed.